The bridge has a separate prop-only command for showing or hiding a prop's HUD label, alongside the general object show-HUD command. Carrying both is redundant and invites drift. Prop labels should come through the one general command, and the prop-only one should go.

Today the bridge declares cmdPropShowHUD, with a visible flag and a text string. Its dispatch case calls target.prop.ShowHUD(visible, text) when the target has a prop. The general cmdObjectShowHUD command probably already reaches props the same way, so this struct is a second entry point for the same behaviour. I want to drop the struct and its case in the dispatch switch rather than keep both and have the prop one forward to the other. A forwarder would still leave two names for the plugin side to choose between.

Any caller that still pushes cmdPropShowHUD stops compiling, which makes leftovers easy to find. The PropHUD test has to push cmdObjectShowHUD to the crate, id 4, instead. It should still pin down that exactly one PropHUD appears under ActorHUDRoot with the title "Crate". I should also check that the general command's handler covers the prop case, including the null-target guard the removed case had.